The test host's `Play` helper can only rewrite the client's copy of settings.ini. That stops tests from giving the client a different Vending.json, for example per-item animation lists for a machine. Any string replacement passed to `Play` should apply to every resource file the client gets, so per-item animation behaviour can be covered by a test.

Today `Play` uses File.Copy to copy settings.ini, Vending.json and Client/target.lua into a temp client directory. Then it reads settings.ini back, applies each from/to pair and writes it out again. Replacements aimed at Vending.json are silently ignored. The new per-item animation test swaps the single anim dict and anim strings for comma-separated lists, and that only works if Vending.json is rewritten. I could add a second parameter just for Vending.json. It is simpler to read each file as text, apply the same pairs and write it into the client directory, and to drop the separate copy and rewrite. The catch is that one pair now applies to all three files, so callers should use distinctive strings. The new test includes the surrounding quotes for this reason. Only the client's copies change. The server still reads the untouched Vending.json from `Resource`, so prices stay the server's own. The test should check that the second item plays "mp_player_intdrink loop_bottle".